The std::list helpers in the dock code have three-letter names like bbh, bbl, bbp, bbx, bcb, bcf, bdi, bdj and bdk, and the static field holding the last test event text is called alx. A reader can't tell what any of them does without tracing the body. The same kind of opaque names shows up across the string, allocator and _bstr_t helpers and in a test that calls one of them. I want every one of these renamed to say what it does: insert before a node, free the nodes after the head, destruct a node holder, hold the event text. Behaviour must not change.

The file models MSVC x64 std::list<T*> by hand, as the header comment describes. The head node pointer sits at offset 0 and the size at 8, and each node holds next, prev and the value at 16. There are three parallel families, one each for Dock, DockIDevice and DockPort. In each family, one function allocates a node, constructs the pointer value at offset 16 and calls LinkNodeBefore to splice it in before a given position. A second function forwards the head to FreeNodesAfter. A third deallocates the node stored in the second slot of a node holder, using the allocator in the first slot. Right now these are bbh/bbl/bbp, bbx/bcb/bcf and bdi/bdj/bdk. The field alx holds a heap copy of TestStatus, and the old copy is freed with DeleteArray. None of these names says anything, so every call site, such as DockListPushBack calling bbh with the head, forces the reader to jump to the definition.

I'm picking names from what each body does and following the patterns already in the file, like DockNodeAllocate and DockListGetAllocator. The insert helpers become DockListInsert, DeviceListInsert and PortListInsert. They take a _Where node and link before it, which matches std::list's insert, and push_back is just insert at the head. The free helpers become *ListFreeNonHead. FreeNodesAfter starts past the head, so "non-head" is accurate, and the _Al parameter stays even though it is unused. The holder helpers become *NodeHolderDestruct, since they release the node the holder owns. alx becomes _testEventText, with the underscore matching _cancel and _TestRunning.

I'm keeping the renames purely mechanical. There are no signature changes, no merging of the three families into a generic helper, and no dropping of the unused allocator arguments. Folding the families together would be tidier, but it mixes a refactor into a rename and makes the change harder to check by eye. That can come later.

Every reference has to move with the definitions. That includes the push-back wrappers calling the insert helpers and the test-event routine that swaps alx. Whatever calls the free and holder-destruct helpers still needs a look and has to follow too. The same cleanup applies to the string and bstr helpers in the sibling file: asx, atb, ati, bdf, auu, aqt, avh and avm. Their callers and the header comment that mentions auu need updating. So does the NativeTests case that calls atb on a string after a move-assign. bdf is overloaded three ways, so all three overloads must get the same new name, or overload resolution between the internal forms and the private counted form breaks.

These are internal members, so nothing outside the assembly should depend on the old names. The test project does reach them, which is why the NativeTests call has to change. The compiler catches any missed reference. The existing tests should pass unchanged apart from that one call. Pinning push-back order and size through DockListPushBack, and checking that StringTidyDeallocate leaves an empty string with capacity 15, would confirm nothing shifted.